The free-coins video in the menu pays out as soon as it is requested. Pressing the Video button adds 250 coins, updates the label and stores the balance at once, even if the player closes the ad early or it never plays. The reward should arrive only after the video has been watched to its end, and it should be saved once at that point. Separately, on track 17, a launch that never finishes followed by a new launch should show the no-best-time state with both best-time labels blank, not a leftover "0.00".

Today `MagicCoins.ganarcoins` calls `AM2.ShowRewardBasedVideo()` and then adds 250 to `coins`, writes `coinsText.text` and calls `PlayerPrefs.SetInt("coins", coins)` in the same call. So the Video button pays before anything has been watched. The coins test reflects this: after the click it expects 370 to be both stored and displayed. A separate block at the end of that test loads the menu again, finds `AdmobManager2` on "ADS", and checks that it pays 250 only after `Host.WatchVideo`. That means the manager already pays on a completed watch, and going through `ganarcoins` would pay twice for one video.

The fix is to strip `ganarcoins` down to asking for the video and to leave the reward to `AdmobManager2`. I could have added a completion callback inside `MagicCoins`, but the manager already owns the reward path and the save that comes with it, so a second payer would only add risk. The doc comments on `addCoins` and `ganarcoins` have to change, because they mention storage through `ganarcoins`, which will no longer be true.

The coins test then needs a new order. First, click Video, check that the ad unit was shown, run a little time, and confirm the stored balance is still 100. Next, watch the video with a 250-coin reward and confirm 350 is both stored and shown. Only after that, exercise `addCoins`, a `subtractCoins` larger than the balance (which should be refused, leaving 400), a valid subtraction of 30, and `SaveCoins`, ending at 370. With this flow through the real button, the separate `AdmobManager2` block repeats the same check, so I will fold it away. Along the way I will tighten the fade check. Instead of only asserting `FadeOffObj` is off after 0.6 seconds, the test should assert it is still on at 0.5 seconds and off 0.1 seconds later, so the timing is fixed from both sides.

For `Meta17`, the code notes that without a stored best time only `Highscore` is blanked, while `HighscoreB` keeps the "0.00" written earlier. The later no-best-time block stores 999999 under the "Highscore" key and turns on `NoHighscore`, but it leaves the labels alone. A launch that is torn down before finishing probably leaves that stored sentinel behind, so the next launch ends up in the no-best-time block showing a stale "0.00" on `HighscoreB`. Blanking both labels to " " inside that block makes the no-best-time state consistent whichever way it is reached. The earlier comment should then say that the block below blanks both.

The track test should reset the host, build track 17, run one frame, and destroy the Start and Meta objects to simulate the unfinished launch. Then it should build track 17 again and, after one frame, assert that `NoHighscore` is active and that both `Highscore.text` and `HighscoreB.text` are " ". I still need to look at the exact condition on the no-best-time block, to confirm that the stored sentinel really routes the second launch there.